The library's internal table of message and format strings is reached as `og.sg`, a namespace and class name that say nothing about what they hold. Every throw site in layout code reads as noise. The table should live in the layout namespace under a name that says it is the string table, so the code is readable and easier to maintain.

ObjectGroup is where I start. Its add path and its indexed-set path both reject a child that is the group itself. The add path also rejects any child the group already holds, while the indexed-set path rejects a held child only when it sits at a different index. They throw ArgumentException with messages fetched from `og.sg.NW()` and `og.sg.Nw()`. The same `og.sg` accessor is used by Pathfinder, ObjectStyleCatalog, the soft mask and pattern helpers, CjkLineBreak's static constructor, KnuthPlassLineBreaker and PlaceholderSubstitution. I'm renaming the partial class itself and moving it from namespace `og` into `AlnoTo.Layout` as `LayoutStringTable`, rather than adding a wrapper that forwards to `sg`. A wrapper would keep the opaque name around and double the surface.

Only the type and namespace change. The accessor names (NW, Nw, Hz, HY, and the rest) and the stored data stay as they are, so every message and format string is unchanged. The class stays internal. Every caller has to switch to the new name, including files not covered here, so I'll search the whole project for any remaining `og.` references. Existing tests that assert exception messages, such as adding a group to itself or adding a duplicate child, should still pass unchanged. That is the check that the strings behind the table did not move.